The viewer update prompt builds its "Installed" value with a convoluted pattern-match and a comment about "an empty version string". The real case is a shell whose version can't be read. The prompt should keep its text, with code and comment that say what actually happens.

Right now the "Installed" line of the update dialog comes from curVer?.ToString() ?? "". That result is pattern-matched into s, and "unknown" is used when s is empty. curVer is compared to remoteVer with <=, so it is probably a System.Version. If so, its ToString never returns an empty string, and the length check is dead. The only route to "unknown" is a null curVer, which means the installed shell's version could not be read. The comment describes an empty string instead, so it misleads whoever reads it next.

I'm reducing this to curVer?.ToString() ?? "unknown". I'm renaming current_s to installed so it matches the label in the dialog. I'm also rewording the comment to talk about a shell without a readable version. The dialog text, the early return when remoteVer <= curVer, and the question asked should all stay as they are. A test should check that a null current version shows "Installed: unknown" and a real version shows its dotted form.